Saving the conveyor list has two problems. First, the existing .cnv file is moved to .bak and deleted before we know the temporary file can be opened. If that open fails, the project is left with no .cnv file at all, and Save still reports success. Second, several per-conveyor settings are never written, so they are lost on save:
- orientation offsets
- queue reject mode
- singularity avoidance
- diagonal upstream, downstream and abort-line offsets
- SCARA arm orientation

A failed save should leave the current file untouched and report failure, and every conveyor setting should be saved.

Right now Save builds fileName from the project directory and name. If that file exists, it copies it to fileName + ".bak", overwriting any older backup, and then deletes it. Only after that does it create a CWBCommon and call EnvOpenFile on the .tmp name. When EnvOpenFile returns false, the if block is skipped and nothing else happens. retCode is not touched on that path, and the doc comment says false comes back only from the exception handler. So the caller sees success while the real .cnv is gone and nothing replaces it. The order is the cause: the destructive step runs before the one step that can fail quietly.

I'll move the backup-and-delete inside the success branch of EnvOpenFile, so the original is touched only once the temp file is open. I'll also add an else that sets retCode to false. A simpler fix would be to keep the backup where it is and only flag failure. That still leaves the user without a .cnv, so it is worse. Moving the deletion until after the flush and close would be safer still. But the existing comment describes the tmp file being copied over the real name afterwards, and I'd rather not reshape that copy step in this change. The doc comment needs updating so it lists the failed open as a second reason for returning false. The case where tracking is disabled still returns true.

For the missing settings, I'll add DiagonalAbortLineOffset inside the block that writes the abort-line values, next to AbortZup. The orientation-offset flag and its U/V/W values, QueRejectMode, TrackAvoidSingularity, the diagonal upstream and downstream offsets, and ScaraArmOrientation go after that inner block closes. That way they are written for every conveyor, not only in the abort case. The key names need to match whatever the loading code reads. That loader, and the conveyor properties these values come from, still need a look to confirm names and types line up. Older .cnv files without these keys should probably keep loading with defaults.

A test should force EnvOpenFile to fail, for example with a read-only or locked .tmp path. It should then check three things: Save returns false, the original .cnv still exists unchanged, and no new .bak was produced. A round-trip test should set non-default values for each new setting, on conveyors both with and without the abort line enabled. It should save and reload, then check that every value survives. The diagonal abort offset should be written only where the abort values are written.